The tween mover and the popup close path carry options I want gone. A move should be a plain eased move in world space that starts at once from wherever the object is and simply stops at the target: no delay, no local-space mode, no completion message. Closing a popup should always tell the parent screen PopupWasClosed once no other popup sits over it, with no opt-out and no extra action afterwards. A smaller surface is easier to reason about.

Today `TweenMover.Move` stores eight values: a delay, a local-space flag, and an onComplete name, target and parameter. `Update` waits out the delay and takes the start position only when the delay ends. It writes `localPosition` or `position` depending on the flag. When the linear factor reaches 1 it disables itself and, when an onComplete name is set, calls `SendMessage` on the target, with or without the parameter. `TweenManager.MakeTween` passes all of this through and falls back to `go` when no target is given. `GenericPopup.ClosePopup` saves `_enableInterface` and the close action, and `DestroyPopup` uses both later.

I'll cut `Move` down to target, time and ease. It captures `from = transform.position` at the moment of the call, and `Update` drives `transform.position` with `elapsed / time`, clamped, going straight to 1 when `time` is not positive. Because the start is taken when `Move` is called, a second `MakeTween` on the same object restarts from the object's current position, which is the replacement behaviour I want. `MakeTween` keeps its signature, but `isLocal`, `onComplete`, `onCompleteTarget`, `delay` and `onCompleteParams` will no longer have any effect. Every caller that passes them needs a look, because a local-space or delayed move, or a completion message, will quietly stop happening. Its summary should describe only the world-space move. The same applies to popups: `ClosePopup` keeps its parameters, but callers that pass `_enableInterface` false or a close action need checking.

Tests should check four things. A tween ends exactly at the target and disables the component. A zero time snaps the object to the target on the first frame. A replacing tween starts from the mid-flight position. Closing a popup raises PopupWasClosed only when `AssetsLoader.HasPopupOver(parent)` is false.